The form viewer's template selector no longer lines up with the enum member names the business objects now use. It still compares against names like AttributeDataTypes.Varchar, EntityTypes.File and FormFieldConfigSelectMode.SelectField, and the forms editor and attribute controls have the same problem with their own mix of old spellings. The forms code has to build against the current enums again. Every field must get exactly the template it got before: date versus date-time, number, yes/no box, text, list, choice, file, signature and picture editor.

The selector walks down a fixed chain. A fieldset gets FormViewerFieldSet, a static-text container gets FormViewerField_StaticText, and everything else is routed by the attribute type's DataType. Before that routing it works out two values. For anonymous attribute types both come from the field's ConfigObject, and a missing format override falls back to a "not set" value. For other types they come from the type itself. Most branches then check the value format, the target entity type or the SelectMode. All of those checks use member names that the enums probably no longer have, so the file most likely stops compiling. The other forms files are in the same state, each with its own spelling, such as DATETIME_SINGLE, STRING_LIST, SERVICE_TASK and DEFAULT.

What I want is a pure rename with no change in behaviour. I will not add a translation layer or aliases mapping the old names onto the new ones. That would keep two vocabularies alive, and the old ones are already inconsistent with each other. Every comparison should use the prefixed names directly: ctStaticText, adtDateTime, adtDouble, adtEntity, adtInteger, adtText, adtIntegerList, adtBooleanList, adtDateTimeList, adtDoubleList, adtEntityList, avfDate, avfBoolean, avfNotSet, etFileReference, smSelect, smMultiSelect, smEdit, emSignature and emEditPicture.

Most of the mappings are one-to-one, but a few change meaning in name and need care.

- Varchar becomes adtText, which appears to be the single-text type.
- DropDown becomes adtIntegerList, so the dropdown branch now matches on an integer-list data type. I should check that this really is what dropdown attributes are stored as.
- EntityTypes.File becomes etFileReference.
- The default for an anonymous format override moves from None to avfNotSet. This only matters in the date-time branch, where anything other than avfDate still picks the combined date-time template.
- The integer branch has the trickiest condition. It used "SelectMode != None" to send integers to the choice template, and I am rewriting that as "!= smEdit". That keeps behaviour only if smEdit is the enum's "no selection" state, ideally also its default value. If unconfigured fields carry some other value, every plain integer would suddenly render as a radio or multi choice. I need to confirm this in the enum definition before relying on it.

The Signature and EditableImage select modes become emSignature and emEditPicture, while the other modes use an sm prefix. The prefix split is odd, but it is what the enum offers. I will just make sure both names exist in FormFieldConfigSelectMode rather than in some other enum.

Several comments in the selector still speak of None, SelectField, MultiSelect and File. They describe behaviour, not identifiers, so they remain accurate, although they could be updated later to match.

The other files need the same treatment, and they have their own quirks:
- FormEditor's DEFAULT entity type becomes etInvalid.
- AttributeControl's EntityType dependency property default moves from None to etInvalid, and its Asset and AssetType checks become etAsset and etAssetType. A now-unused Applic using directive there can be dropped.
- The attribute value view maps OptionSelection onto adtDateTimeList and MultipleOptionSelection onto a different data type name. This deserves a second look, because those old names do not obviously mean date lists.
- Any remaining files touched by the rename need a project-wide build to catch stragglers.

A test should drive the selector with stub fields and pin down these cases:
- A date-time field gives the date template only for avfDate, and the combined template for avfNotSet or no override.
- An integer with avfBoolean gives the Boolean template whatever its select mode.
- An integer with smEdit gives the integer template, and with any other mode gives the choice template.
- A double or text field gives the choice template only for smSelect.
- An integer-list field gives the choice template only for smMultiSelect, and the list template otherwise.
- An entity field targeting etFileReference with emSignature gives the signature template.
- An entity-list field of files with emEditPicture gives the picture editor.
- An anonymous entity field with no target type falls through to the generic entity template.